Several methods in UserRolesMgr use vague local names such as `item`, `num` and `obj`. These make it harder to see what each loop or counter holds when reading or reviewing the team and hero logic. The affected spots are the role-position serialization loop, the lookup of a hero id by slot, the team member count, and the cached hero level read. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same keys, same slot range, same cache lookups, same results. This is a readability cleanup only.

Today the loops over `idDataDic.Values` and over `dicValue` (which in the PVP case comes from `PvpUserRolesMgr.instance.IdDataDic.Values`) name each entry `item`. Each entry is really one role's data, indexed by keys like `UserRolesKey.id` and the position type. `GetTeamMemberNum` counts the non-empty hero ids in slots 1 through 3 into `num`. `GetHeroLevel` reads from `GetCacheData("GetHeroLevel", hid)` into a variable called `obj` and casts it to int when it is not null. None of these names say what the value means, so a reader has to infer it from the indexing.

I plan a plain local rename: `roleData` for the per-role dictionaries, `memberCount` for the counter, and `cachedLevel` for the cache read. I'm not pulling out helpers or changing the loops. A rewrite, for example a LINQ count or a first-match lookup in `GetHidByPos`, would change behaviour. The existing comment says that when several heroes share a slot, the last one iterated wins, and a first-match approach would break that. Keeping the `foreach` with unconditional reassignment preserves it exactly. The loop bound `i <= 3` and the comment about slots 4 and 5 stay untouched.

All of these variables are method-local, so nothing outside these methods refers to them and no other file needs to change. The one risk is a name collision within a method's scope. I should check that no other local called `roleData`, `memberCount` or `cachedLevel` already exists in those methods, or the C# compiler will reject the shadowing. Existing tests, if any, should still pass unchanged. The useful guarantees to pin down are that `GetTeamMemberNum` counts only slots 1–3, that `GetHidByPos` returns the last matching hero, and that `GetHeroLevel` returns the cached value when present.